In the Google Cloud Storage connector, any folder whose name contains the file's name breaks operations on that file. Before the bucket and folder are worked out, the file name is stripped from every place it appears in the full path. So a file stored at "/b/x.png/x.png" resolves to the bucket root instead of the "x.png" folder. At least three code paths are affected, including the one that takes a file object's FilePath and two that take a file item's FullPath. Each should remove only the trailing file name so the correct folder is used.

Right now three places call ExtractBucketNameAndFolderPath on a path built with string.Replace(name, string.Empty). One uses fileObject.FilePath with fileObject.Name, and two use fileItem.FullPath with fileItem.Name. Replace removes every occurrence of the name. Folder segments that contain the name lose that text too, or vanish entirely. The comment next to the first call even describes this: "/b/x.png/x.png" becomes "/b/", and the folder is lost. The other two calls have the same flaw and no comment.

The file name sits at the end of the path, so I only need to remove its last occurrence. I'll add a small static helper that uses LastIndexOf with StringComparison.Ordinal, to avoid culture-sensitive matching, and then String.Remove at that index. If the name isn't found, it returns the path unchanged, so a mismatch doesn't throw. I could instead check EndsWith and trim, or split on the separator. But the current Replace also tolerates a missing name, and LastIndexOf keeps that behaviour. It's also the smallest change that fixes all three call sites the same way. One edge case remains: if the name is found but isn't actually the trailing segment, text from the middle gets removed. That's no worse than today. I'll update the first comment to describe the new result, "/b/x.png/".

Tests should cover a file whose folder has the same name as the file, giving bucket "b" and folder "x.png/". They should also cover a folder name that merely contains the file name as a substring, a plain "/bucket/folder/file" path, a file directly under the bucket, and a name that doesn't appear in the path.